The barcode labels window lists sheet formats but cannot print anything: ticking items and pressing OK gives no labels. Users need a sheet with one bordered label per ticked item, laid out in the sheet's columns, showing the item's part number and name.

Today the database test for the barcode labels window sets up two tables. It recreates Uom_Conversion with two sheet formats and an empty ITEM table. It then opens frmCustomize and checks that the formats are offered and the first one is preset. The form has nothing to offer as items, and BarcodeLabelsReport is an empty report. BarCodeLabelOptions also defaults DisplayFields and LabelField to empty strings, so a label would have no text. For printing to work, the window has to load the item list when it opens. I am defaulting the label fields to ITEM.Part_No and ITEM.Name, and giving the report a constructor that lays the labels out left to right in the chosen number of columns.

Loading the items on open probably goes through a company-database procedure named Smart_List_Barcode_GetItems. The existing test must create that procedure, or the form would fail before the format check runs. The stub selects Part_No as [Part No] along with Name from ITEM. ITEM stays empty, so the procedure returns no rows. The window must still open and preset the first format when there are no items. That is what this test should keep proving. A separate window test covers the case where two of three items are ticked: the report should contain exactly two labels, each ending in the item's name.